After switching over from another system with beginning balances (cash, securities, member units), deposits and withdrawals made before the first proper valuation are priced at the starting unit value instead of what the beginning balances imply. They should use the club value over units that the beginning balances establish, so that members are credited and paid fairly.

When UnitValue is asked for the value at a valuation (atValuation), it looks only at ValuationDates() and picks the latest one at or before the date. A club that has just switched over usually has no valuation yet, only beginning-balance transactions. The lookup finds nothing and falls back to the starting value. In my test case Ann holds 125 units and the club holds 500 in cash plus 1000 of XYZ. A deposit of 120 should buy 10 units at 12 each, not units at the starting value, and a later withdrawal of all her units should pay 1620.

I want to avoid making users enter a valuation at the switchover date. The beginning balances already state the club's value, so I'll treat the dates of the beginning-balance rows (account, security, member and earnings opening types) as valuation points. I'll select them from Txns and add them to the dates list. Because that list is searched from the end on the assumption it is ordered, it has to be sorted after the additions. Duplicate dates do no harm. I'll update the summary comment to match. The test pins both the units Ann holds after a deposit and the withdrawal amount after the switchover.